The recurring-date code in Routines works, but it has leftover clutter. One local variable is declared apart from the one place it is used. Another is just a copy of a value assigned on the line before it. Nearby code has similar noise: redundant namespace prefixes and arguments that add nothing. I want these spots tidied so they are easier to read, with no change in behaviour.

In AdvanceRecurringDate, `DateTimeOffset parsed` is declared on its own line, above the comment, only so it can be filled by `Iso.TryParse` inside a ternary. An inline `out var parsed` says the same thing. Its scope stays within the method, and it is read only in the true branch, where the parse succeeded. So behaviour is unchanged: a null or unparseable value still falls back to `fallback` in UTC. In the skip routine, `fromDue` is assigned once and copied straight into `next`, then never used again. Assigning the first `AdvanceRecurringDate` result directly to `next` removes the alias. The comment about the first step being unconditional still holds, because that first call still runs before the loop. The loop bound (`steps < 800`, advancing while `next` is at or before `now`) and the `BeyondWindow` check stay as they are.

Alongside this, I'm making the same kind of cleanup elsewhere. In `SteadyApi`, `System.Net.DecompressionMethods` becomes plain `DecompressionMethods`. That probably relies on a `using` or global using for that namespace, which I should confirm. A call to `Iso.TryParse` there drops its trailing `null` argument. That is probably what the default already is, but I need to check `Iso.TryParse`'s signature before trusting it. The existing tests should pin this down: weekly adds seven days, weekdays and weekends skip correctly, a null or unparseable value starts from the fallback, and skip always moves at least one occurrence.